From the Control Center, callers have no way to read back the connection details of the SQL Server session they are currently using. They also cannot duplicate an existing TypicalManager database under a new name. Admins want to copy a database, for example to test on a clone, reusing the current connection's credentials.

The database data-access interface already exposes connection state through calls like GetConnectedSqlServerName and IsConnectedToSqlServer. It returns only the server name, not the full login (server, database, authentication mode, SQL user). Nothing on it supports cloning a database. I'm adding GetCurrentConnectionDetails, which returns a DatabaseConnectionLogin from the BusinessLayer.Models namespace. I'm also adding CopyTMDatabase, which takes an IDatabaseConnectionLogin plus the source database name and the new name. Taking the interface type lets callers pass the result of GetCurrentConnectionDetails straight back, or any other login. That fits how CreateXpoConnectionAndSession and CreateDatabase in DataAccessFactoryDatabases already consume IDatabaseConnectionLogin.

Every implementation of this interface has to gain both members, so I still need to find those implementations. The copy logic probably sits next to the SMO-based CreateDatabase code. A test should check that the returned details reflect both Windows and SQL authentication. It should also check that copying produces a database with the new name while the source stays untouched, and that a target name that already exists or a missing source fails clearly.